The line-type names for the software status file are cryptic abbreviations (progname, fileAsoc, equivProgName…) that don't match the longer names used elsewhere. The update-requirement values also cannot say that a program is already up to date. Wanted: clear, consistent names and an up-to-date state, without breaking existing status files.

Today `ssflLineTypes` uses short forms such as `progname`, `progTempFree`, `runAtStartup`, `equivProgName` and `fileAsoc`. Code nearby builds lines with names like `ControlInfo.fileAssociations` and `ControlInfo.latestProgramVersion`, so I want the enum spelled the same way: `programName`, `latestProgramVersion`, `programTemporarilyFree`, `runAtStartUp`, `fileAssociations`, and so on. Every reference to the old members has to move with them. If any of these names are ever turned into text with ToString for the file format, the rename would change that text, so that still needs a look. I also want a project-wide three-valued yes/no/unknown type at namespace level, because a plain bool cannot hold "not known yet".

`updateRequirement` carries a comment saying its values cannot be added. I read that as: existing numbers must not shift, because they are stored in the status file. So I put `upToDate` after `dummyMax` and leave ordinals 0–6 alone. Code that uses `dummyMax` as an upper bound will leave `upToDate` out. That is probably fine, but I need to check it. A test should pin the existing numeric values, check that `upToDate` sorts after `dummyMax`, and check that older status files still parse.